Several methods in this class are hard to read because of leftover placeholder-style local names. The loader-manifest read and write code uses element1 and attr1. The XLL class search holds each candidate in a variable called baseType even though it is the type itself. The post-build step keeps the loaded output in sample1Assembly. Separately, the summary of GetRegisterOutputState spells "Chrome" with a look-alike non-Latin letter, which breaks text searches. I want clear, descriptive names and a clean comment, with no change in behaviour.

Right now the two manifest routines share the same shape. One reads the stored assembly name and XLL class, and the other writes them back. Each takes the document root and looks up the assemblyIdentity child into a variable named element1. It then reuses one variable, attr1, first for the name attribute and then for the xllClass attribute. When reading, the name value is split on commas and the single-part case is handled specially. When writing, any split result of one or more parts rewrites the attribute. Either the plain assembly name is written or the name with ", PublicKeyToken=" appended, depending on whether publicToken is empty. The names element1 and attr1 say nothing about what they hold, and the numeric suffix suggests a second element or attribute that never exists.

The XLL search loop is worse than vague; its name misleads. The local called baseType holds types[i]. The code then checks baseType.IsClass, reads baseType.BaseType.Name into obdelixBaseType, and on a match takes baseType.FullName as the XLL class. Anyone reading it has to stop and work out that "baseType" is the derived class and that its BaseType is the thing being tested. In the build step, sample1Assembly is loaded with Assembly.LoadFile. It is then passed to Registrator.GetPublicToken, used for RegisterAssembly with SetCodeBase, and enumerated with GetModules before being cleared in the finally block. Nothing about it is a sample.

I'm going with straightforward renames, using the names the surrounding code already suggests. The element becomes identity, after the assemblyIdentity node it holds. The attribute becomes attr, since it is deliberately reused for two attributes and a specific name would be wrong half the time. The loop variable becomes type. The loaded output becomes assembly, matching the parameter name GetPublicToken already uses for the same object. I considered splitting attr into two separate variables for name and xllClass, but that adds declarations without adding clarity and drifts from a pure rename. I'll also replace the look-alike letter in the GetRegisterOutputState summary with a plain Latin "e". The wording stays the same.

The edge cases are about name collisions, not logic. C# rejects a local that shadows another local in an enclosing scope. The build method already declares Type type inside the mode != BuildMode.Unknown block, so that stays distinct from the new assembly local. I still need to check that the build method has no other local or parameter already called assembly. In GetPublicToken I need to check that nothing else in scope is named type. The compiler will flag either conflict, so a clean build settles it. Every comparison stays exactly as it is. That includes Length == 1 on read and Length >= 1 on write, the empty-string checks, the comma split, and the IndexOfOBDELIXString test against "ADXXLLModule".

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The comments that describe the token format and when manifests are rewritten still read correctly with the new names, so they stay unchanged.

For tests, the behaviour to pin down is unchanged round-tripping. A manifest written with an empty token should read back as the plain assembly name. One written with a token should read back with both parts intact, and the xllClass attribute should survive both directions. GetPublicToken should still return the full name of the first exported class deriving from ADXXLLModule when searching is requested. A simple check that the source contains no non-ASCII characters in that doc comment would keep the spelling fix from regressing.